The MEA2100 stimulator tests currently call the stimulus download. To let them run without WPF, the production download code routes its "definition exceeds available memory" message boxes through a small non-inlined helper. That is test-driven indirection in shipping code, and it is fragile. I want the download code to show its message boxes directly again. The MEA2100 tests should still run without WPF and should not go through the download. I also want test coverage for list mode: changing the start mode of a stimulus other than the list stimulus must not replace the list stimulus's trigger source on any stimulator.

Today `DownloadStimulus` does not call `MessageBox.Show` itself when the stimulus or sideband data is larger than `availableMemory`. It calls a private static `ShowMessage` marked `NoInlining`. Its comment says this keeps WPF out of the download, so a download needs WPF only when there is a message to show. That matters because one test, `StimulusDownloadedToAnMea2100ReachesTheStimulatorAndStarts`, calls `stimulator.DownloadStimulus(2)`. It expects `(true, true)` and then checks the amplitudes and durations recorded in `device.ChannelData` for the second stimulator's voltage destination.

I would rather not keep a helper whose only purpose is to help a test. So I inline `MessageBox.Show` back into both memory checks, delete `ShowMessage`, and make the tests stop depending on the download. The other option is to keep the indirection and document it better. That leaves the production method's shape tied to how the JIT loads assemblies, which is easy to undo by accident. With `MessageBox.Show` referenced directly, compiling `DownloadStimulus` probably pulls in WPF, so no WPF-free test should call it.

That means the existing test loses its `DownloadStimulus` call and the `ChannelData` assertions about segment framing, and I rename it to describe what is left. It still calls `Start` for stimulus 2 and checks two things: `StartedTriggers` is `0b010`, and the stimulate task of stimulus 2 ends up `Running`. I still need to confirm that `Start` works on the fake device without a prior download. The loss of download coverage is a real cost, but that path needs WPF anyway.

While I am in this test file, I want to cover list mode. I construct a `StimulatorMEA2100` with three stimuli in the test device. I call `SetListMode(true, ...)` with stimulus 1 on `DigitalIn3` with `Restart` and stimulus 2 on `Software` with `Restart`. Then I call `SetStartMode` for stimulus 2 alone, with `Software` and `Ignore`. Stimulus 2 does not carry the list, so the list stimulus's trigger source should be read back from the device and written again with the new retrigger mode. The test should pin three things. Exactly triggers 0, 1 and 2 get a source. Every source is `enDigitalIn4`, which is probably how `DigitalIn3` maps onto the device enumeration; I need to confirm that mapping. Every recorded retrigger action is `CSTG2XX_RA_IGNORE`. This relies on the fake device exposing `TriggerSources` and `RetriggerModes`, and I still need to check that it records them.